Three problems in the booking service's mail and calendar code. Sending mail through EWS fails whenever the attachment list has a trailing or doubled ';', and the send result is always false, so callers cannot tell a sent mail from a failed one. When one room list cannot be expanded, it is never tried again and an exception is thrown into the calendar scan. Once one calendar in the list is a "mail:" folder, every later folder is also handled as a public folder. Mails should go out, results should be truthful, and each folder should be handled as what it is.

In mySendMailEWS, an attachment string containing ';' is split and each piece goes to mail.Attachments.AddFileAttachment. A trailing or doubled ';' produces an empty piece, AddFileAttachment throws on it, and the catch only logs the message, so the send is skipped. Dropping empty entries in the split is the smallest fix and keeps the existing loop. Pieces that are only whitespace still pass through, and so does the branch for a string without ';'. The method also falls through to a single return false on every path, even after a successful Send. I'll return true right after the "mail sent" debug line and leave the final return false for the exception path. The comment then needs to describe the new meaning. Callers that ignored the result are unaffected. Any that relied on it being false probably need a look.

In the room-list expansion, done is set to true before r.myService.ExpandGroup is called. If the call throws, the flag stays set, rooms stays the empty list just created, and the exception leaves the block, probably interrupting the calendar reading that follows. I'll keep setting done first and keep creating rooms before the call, then wrap the call and the member loop in a try. The catch clears done again and logs which list failed. Clearing done means a later pass retries the expansion, which is better than silently keeping an empty room list. The cost is a retry on every pass while the list stays unreachable, and I accept that. A partial failure inside the member loop could leave some rooms added before the retry, but the retry starts with a fresh list.

The calendar loop reads bPublicFolder, and the "mail:" branch sets it to true, but nothing resets it per iteration. One "mail:" entry therefore makes every later folder be treated as public. I'll set it to false at the top of each iteration, next to where CalendarID is nulled, so only the branch for the current path decides. I still need to check that no other branch expects the value carried over from an earlier folder.

Alongside this, the Cleode file scan in the other file gets a catch per file and a finally around ReadToEnd, so one unreadable file neither stops the scan nor leaks the reader. It follows the same theme of one bad item no longer stopping the rest.

Tests should check that attachments such as "a;b;" and "a;;b" send both files and return true, and that a failing Send returns false. They should check that an ExpandGroup exception leaves done false, logs the list name, and lets the next pass retry. And they should check that a folder list with a "mail:" entry followed by an ordinary path handles the second path as not public.